The screen dump produced by the "show" command lists texts, buttons and sprites but not which sounds are playing. Tests therefore have to reach into SoundController's private state to check audio. The dump should also report the clips currently playing, so that audio behaviour can be checked through the same text output.

Today Show writes one line per active text, per active button and per active sprite (its object and position), and that is all. To assert on audio, MenuTests use reflection to read SoundController's private "allSounds" list and inspect each clip name. That couples the tests to internals. I'll have Show end with a single line: "sounds:" followed by the clip name of each source in EngineLoop.playing, each preceded by a space. A single line keeps the output easy to match. Reading EngineLoop.playing seems better than reading SoundController's list, since it reflects what is actually sounding rather than what has been registered. This probably depends on EngineLoop keeping that collection up to date, so that still needs a look. When nothing is playing, the line is just "sounds:". A source with a null clip would throw, so I'm assuming every playing source has a clip.

The summary comment on Show needs to mention sounds. MenuTests then switch to matching Command("show"). One test pins down an exact "sounds: intro" line, which shows only intro is playing after a nuke while effects are muted. Another uses a pattern that finds "start" after Start is pressed.